Three file operations can lose or mishandle data. If a local backup is deleted from the list after its file has already vanished from disk, the app also deletes the MEMO device's file of the same name. If the local backup or firmware folder is missing, loading the local lists does not cope cleanly; they should simply show empty. And when setting a backup as the main file, the backup copy can be removed even though copying it to the device root failed or was declined. Each case should keep the user's files, and tests should guard against regressions.

In DeleteBackupFiles, when DeleteFile reports that a name was not found or not deleted, the code retries the same names against the device root list from my_Memo.GetRootFiles(). It does this for every location, including local ones. So a local row whose file has disappeared falls through and deletes the MEMO root file with that name. I am limiting the retry to FileLocation.memoBackup and FileLocation.memoFirmware. Those are the locations the root fallback was meant for. Local deletes then fail without touching the device. ReadFilesFromLocal starts with null and returns it when the folder is missing or unreadable. Its own comment pushes the null check onto every caller. I would rather it return an empty FileInfo array, so Load_local_backups and LoadLocalFirmware need no guards and just list nothing. Adding null checks in each caller would leave the same trap for the next one.

In SetAsMainBackup, the result of CopyFileToMemo is ignored and DeleteBackupFiles runs anyway. The comment even admits this. I am putting the delete inside a check on that result, so a failed or declined copy leaves the file in the backup folder.

The tests should pin down each outcome. For the delete case, select the local row, remove its file from disk, confirm with yes and click the delete button. The memo's PILOTY.RRF must still exist. For the missing folders, delete both local subfolders after start and call both loaders. The test then expects zero rows in local_backup_dgv and local_firmware_dgv. For the main-file case, hold the BACKUP copy open with FileShare.None, answer no to the confirmation and call SetAsMainBackup. Afterwards the backup file must remain and no A.RRF may appear at the root. The existing test that moves a file to the root successfully should keep passing.